Holding a key for a number of frames is a basic step in our harness, but only the test suite has a helper for it, parked on the test runner class next to scene start-up. The standalone script has to spell out hold, wait and release by hand every time. I want one shared key-hold helper that both tests and scripts use, living with the other simulation helpers.

Today `Run.Hold` calls `Input.Hold`, then `Host.Frames`, then `Input.Release`. It sits on `Run`, whose job is starting the engine and wiring `SceneManager.sceneLoaded`. The console script doesn't use it and repeats the same three calls for D, E, A, W and C. `Host` already holds the other input and time helpers, `Touch`, `Enter` and `Frames`, so a key hold belongs there. I'll move the method onto `Host` as `Hold(KeyCode, int)` with the same body and drop it from `Run`, rather than keep a forwarding copy. Two homes for one helper is the problem I'm fixing.

Behaviour must stay the same. The release still happens after exactly `frames` frames, so the timing assertions keep the same meaning. That covers the 2.7 walk distance, the jump velocities and the lobby positions such as 362, 371 and 349. Every `Run.Hold` call in the lobby and player tests becomes `Host.Hold`, and the script's hand-written sequences collapse to single calls. The existing tests are the check: they should pass unchanged apart from the call name. I still need to search the rest of the project for leftover `Run.Hold` callers.